The delete-rafter command and its sibling delete commands reach the main window's toolbar state through an `eg` reference. They should use the MDIParent that each command is built with, so that every command acts on its own parent window and not on some separately held one.

Right now CmdDeleteRafter's constructor uses `eg` three times. It checks whether eg.currentWhatbar is a DelWhatbarContent, calls eg.resetToolbars() if it is not, and assigns eg.currentHowBtns a new HowDeleteRafter. The same pattern runs through the other delete commands (dormer, chimney, cornice, roof area, collar beam and so on). It is unclear what `eg` resolves to. The base class already holds mMdiParent, the parent passed to the constructor, so that is the object these calls should go through. Keeping two routes to the window risks them drifting apart.

The fix is to replace each use of `eg` with mMdiParent. The behaviour stays the same: toolbars reset only when the delete whatbar is not already showing, and mTextFunction and mStep are unchanged. The early return when Mdi is null still comes first. Every delete command gets the same edit, and other commands that use `eg` still need a look. A test should pin down that the how-buttons end up on the given parent, and that an already-open delete whatbar is left as it is.